Presentation run summary PDFs have two faults. First, the summary run does not reliably pick up the scenes of the intended presentation. The presentation counter is reset relative to the cover-sheet count instead of starting fresh, so the run list can target the wrong presentation. Second, a long transcript list in a summary run never breaks to a new page. It keeps printing past the bottom of the page and runs off it. Summary reports should page the list onto new pages with the same styling as the standard run.

In `addRunList`, once `noPresentation` is above zero, it is reset to `noCoverSheet - 1` and then incremented on every call. `reclusiveRunList` only adds scenes from a summary run when the two values match. Tying the reset to `noCoverSheet` makes the target depend on how many cover sheets have been produced so far. That is probably why the summary run lands on a presentation other than the one it should. Resetting to zero gives a fixed starting point, and the per-call increment then steps through presentations in order. I will reword the comment above the reset to say it goes to zero.

The second problem is in the `PDFType.PRESENTATION_RUN_SUMMARY` branch. It loops over `tblTranscriptLists.Rows` and adds labels at `coverSheetPageYPos` on `document.Pages[coverSheetPageIndex]`, but it never checks the vertical position. The existing comment says so: a long list keeps going past 500 on the same page. The standard run already starts a new page at that threshold, and summary output should behave the same way.

My fix is to check `coverSheetPageYPos >= 500` at the top of each row iteration. When the check passes, I reset the position to 70, create a new `Page`, add it to the document, and point `coverSheetPageIndex` at the last page. All later labels in the loop then go to the new page without other changes. The new page has to look like the other report pages. It gets the arrow path, the dim-gray rounded background rectangle, the white inner rectangle, the empty page label, the optional logo from `m_ImageUrl` sized 120 by 60, the "ID:" label when `coverID` is set, and the "Designation Run Report" heading.

I considered pulling this page setup into a shared method for both run types. For now I am building it inline to mirror the standard branch's output exactly and to leave the standard run's code untouched. A shared helper would be cleaner later, but it widens the change.

I need to handle a few edge cases. The image constructor can throw on a bad path or URL. I wrap it in try/catch and fall back to no image, so a missing logo does not abort the report. The check runs before the `Name` test, so a page break can be triggered on a row that then prints nothing. That can only happen when the position is already at or past 500, so at worst the page starts with the next printed row. The guard `tblTranscriptLists.Rows.Count > 0 && coverPageCount > 0` stays as is, so a summary with `coverPageCount` of zero still prints nothing and adds no pages. The update to `coverSheetPageIndex` also affects any code after the loop that uses it. That code will now write to the last page, which is probably right, but it still needs a look.

A test for the paging should build a summary run with enough transcript rows to push the position past 500. It should check that an extra page appears, that it carries the background rectangles, heading and ID label, and that the first row on it sits near the top rather than continuing the old offset. A short list should still fit on one page. A second test should run `addRunList` across several presentations and confirm that each call picks up the scenes of the next presentation, starting from the first, whatever `noCoverSheet` is.